Whenever the FTP or SMTP site lists are rebuilt, each site loses its last-read time. Log lines written between the previous scan and the rebuild are then skipped, so failed logins in that window are missed. A site that is read again should pick up where it left off.

Each watcher clears its sites table at the start of GenerateFTPLogDirectories or RefreshSites, then refills it with fresh rows. Every new row gets a new LastRead, probably set from the current time, so anything logged since the last ScanFtpLog or WatchSMTPLogForChanges pass is never read. To fix this, each rebuild copies the table before clearing it. Afterwards, a shared helper in W3CLogHelper carries LastRead over to each new row that matches an old row on both FtpSiteName and IsLocalTime. IsLocalTime is part of the key so that a site switching between local and UTC logging does not inherit a time recorded under the other clock. Sites that are new keep their fresh time. The helper disposes the copy when it is done. Doing this in one helper avoids writing the same fix three times, once per watcher.

Copying the table is only safe if no scan reads or writes rows while the rebuild is running. The existing boolean flags are not enough for that, so each rebuild holds the table's monitor, and each scan calls Monitor.TryEnter and skips its turn if the rebuild holds it. The lock is released in the finally blocks. Along the way I also dispose the per-site directory entries, guard the main and state-checker timers against being created twice, and null-guard a registry key that may be missing. The test writes lines after a rebuild for all three watchers and checks that those lines are counted.